The pirate ship's gun turret waits and fires once within 20 of the player's ship, but it never moves off when its timer runs out. The ice wolf also errors every frame once the player's ship is gone. Both behaviours need tests that hold them in place.

In MovementWaitEnemy, once the turret is at z 20 or less, it sets direction to 1 if its timer has run out. It then calls attack() and sets direction to 2 after that, with no condition. That last assignment always wins, so the turret keeps waiting forever. The fix is to set direction = 2 first and let the timer check override it. I prefer this to adding an else branch because the waiting case stays the default and the leaving case stays in one place. In MovementNearBite, Update reads player.transform right after FindWithTag, which fails once the player's ship is destroyed. The existing `if (target)` check suggests the simplest fix: let target be null and let the wolf keep translating forward.

The first test should place pirateship1 at z 22 and let it run a few frames. It should check that the turret's offset from the ship holds steady while it waits. After about another second, its 1 s timer is up, and the offset should have changed by more than 2. The second test should destroy Play.Ship with a wolf in the scene. It should check that the wolf still advances in −z and that nothing printed mentions MovementNearBite.Update.